On a black hole stage, when the board deadlocks and the player starts a new game from the black hole retry window, the next board should still count as the black hole. It currently doesn't reliably, so a second deadlock there may not offer the black hole retry window again. Black hole play should carry on board after board.

NewStage sets isStartSkip, turns on StartCollider and calls RoundStart(true), but it never touches commonManager.bhManager.BlackHole. A deadlock on a black hole stage probably moves BlackHole from 2 to 4, a transient retry state. So the new board starts with 4 still set, and the next deadlock may not be handled as the black hole. I'll make NewStage put a 4 back to 2 before the round restarts. I'll only map 4 to 2 so other BlackHole values, including the normal non-black-hole case, pass through untouched. I'd rather not reset it unconditionally, and I'd rather not clear it in the retry window's handler, since NewStage is the single path every new board takes.

The test needs a deadlock it can repeat. The existing deadlock test builds its own two-tower layout inline, so I'll pull that layout and the tile setup into shared Game helpers and let that test use them too. The new test sets BlackHole to 2 and then deadlocks twice. Each time it checks that StageBHRetryWindow appears and DeadlockPopup doesn't, sends NewGame, waits, and asserts BlackHole is 2. The first pass already catches a leftover 4.